The part-number parsing in the item loader uses names like strG and strG1, which say nothing about what they hold. Rename them for clarity so the code is easier to maintain, without changing the behaviour of loading parts.

The block takes the text after the last '/' in _Item.ItemURL, cuts it at the last '.', converts the rest with Convert.ToInt32 and passes that number to _ItemManagerPart.LoadNoXML together with nPartsAdd and the URL. The comment above already says the last segment must be digits plus an extension, such as ".../12.htm" giving 12. The names strG and strG1 hide that: one is the file name and the other is the part number. I am renaming them to strFileName and strPartNumber. The same kind of tidying is happening elsewhere, such as replacing magic numbers and dropping unused locals.

This is a rename only. The offsets, the Substring calls and the conversion stay as they are. So does the existing failure mode, where a segment with no '.' or with non-digits throws. The comment still describes that correctly. I could collapse the three steps into one expression, but separate named steps match what the comment explains. Any existing test of LoadNoXML being called with 12 for ".../12.htm" should still pass unchanged.